The box loader carries accessors that the game no longer uses: BoxRealtimeData.GetOpenNum and the BoxType overload of GetBoxOriData. They add surface without purpose. The aim is to remove them so only the data paths the game uses remain, and to keep the shop tests passing.

BoxRealtimeData.GetOpenNum returns openNum[index] when the index is below openNum.Count and 0 otherwise. The BoxType overload of BoxLoader.GetBoxOriData only casts the enum and forwards to the int version. Both are probably dead in the game code; this is part of a wider cleanup of unused members in other loaders and in the path line. I will delete both members. AddOpenNum, the int GetBoxOriData and GetBoxRealtimeData stay as they are. Before deleting, I need to search the project for remaining callers of both members. Any caller I find must switch to casting and calling the int version, or to indexing openNum.

The shop test is a caller. It checks that buying the first box sets the wooden open count to 1. It will index openNum[(int)BoxType.Wooden] directly. That loses the bounds fallback, but it is fine in this test: after AddOpenNum runs, the wooden slot should exist. If it doesn't, the test fails loudly instead of silently reading 0, which is stricter.